Two fields in this class have opaque hex-like names. One is the random-number source behind the random letter-string helper, and the other is the log directory that CBWriter.txt is written into. Anyone reading or debugging the code cannot tell what they hold. They should carry descriptive names, consistent with the readable names going into the other form files, with no change in behaviour.

The letter-string helper builds each character by flooring 26 times NextDouble() plus 65 from a field named c26785304fb4f3c8370eaf944528f17e5. The logging routine joins c6492e39bf7aaa64307ad46e30ffbfda6 directly with "CBWriter.txt". Its summary comment even has to spell out that this value must already end in a directory separator, and it does so while naming the field only by its unreadable identifier. I'll rename them to myrandom and LogPath. These names say what the fields are. They also match the wider sweep in the related files, where names like textBoxPSTTarget, pst, conversionType and folderSelect replace similar identifiers.

This is a rename, so I keep the expressions as they are. The direct concatenation stays, so the trailing-separator requirement still holds, and I only update the doc comment to use the new name. The declarations and every other reader or writer of both fields, probably including wherever LogPath gets assigned, still need a look so the build stays consistent. For a test, it is enough to check that generated strings stay uppercase letters A–Z and that log lines still append to CBWriter.txt under the same path.